A part's Spine animation component drops the command its caller asks for when it enters Inactive, Activate or Intercept. Those base states always replace the track, even when the caller wants the animation queued after whatever is playing, so a part cannot line up its next base state behind a running clip. The caller's command should be honoured for those three states. The Spine PlayMaker actions and helper components also have almost no tests. Their timing, per-press and "only what is bound" behaviours need pinning down so this fix and later changes do not quietly break them.

In `TFESpineAnimation`, the branches of the state switch for Inactive, Activate and Intercept each call `PlayAnimationInternal` with a hardcoded `SpineCommand.Set`. A comment above them says every case passes Set, so the command argument is ignored there. The method takes a `command`, but those three branches never look at it. Asking for an add is therefore indistinguishable from asking for a set: the base state always cuts in on the track.

The cause is the hardcoding, and the comment treats it as intended. Nothing in these branches needs to override the caller. Each one already records `animationState` and `prevAnimationState` on its own, so passing `command` through changes only how the clip is placed on the track, not which state is remembered. I'll forward `command` in all three branches and drop the misleading comment. I considered adding a separate "queue" entry point, but that would duplicate the switch. Keeping Set and special-casing only one state would leave the method's contract half-true. Callers that already pass Set, probably the usual default, keep the old immediate cut-in.

The edge cases live around the non-base states. Functions and Destroy are not remembered as previous, so returning from a function must land back on the recorded base state. Once Destroy has started, a later Activate must not override it. I'm not changing those paths, but forwarding the command touches the same switch, so I want them covered.

That leads to the bigger half of the work: the surrounding Spine tooling is essentially untested. I'll add two small helpers to the test class. `Fsm` attaches a `PlayMakerFSM` with a single "Run" state holding the given actions. `Item` builds a `SpineAnimationItem` from an animation name, command and loop type. These keep each test short.

The tests should pin these behaviours down:
- The stop action with `FromNow` and a 0.25 s delay keeps "idle" for a while, then empties the track rather than cutting it at once.
- The event-condition action on `Complete` for "fire" with a loop count of 2 fires only on the counted completion, ignores track 1's "idle", and only then moves the FSM to "Done".
- The random-animation action holds its idle until the 2 s delay, plays "fire", then returns to idle.
- `SpineRandomAnimation` plays one click animation per touch. A second tap while "fire" is still running leaves the same track entry in place, and idle comes back afterwards.
- The bone action writes the mode, rotation and override alpha it is bound to. It leaves the already-set position and zPosition on and scale off.
- The slot action tints "hull" at once but swaps "gun" to "gun_big" only after its 0.5 s delay.
- `SpineFollowSlotColor` with `onlyAlpha` keeps the sprite's red and takes only the slot's alpha. Switching `onlyAlpha` off copies the whole slot colour.

For the part itself, one test walks a full sequence on track 1. The part starts in "ship/inactive", then moves to "ship/inactive_loop". Activate shows "ship/active" right away. Function1 plays "ship/function1", then returns to "ship/active". Destroy followed by Activate still shows "ship/destroy". This covers the base states I'm touching and the non-remembered states around them. Frame counts are chosen with margin on both sides of each delay, so the assertions check ordering rather than exact timings.